The view code under FENVELIX.Views contains casts that do nothing. In the Y-axis range logic, every one of the sixteen serial-curve branches passes `(int)Xrange.SelectedIndex` to `Calculate`, even though `SelectedIndex` is already an int. Similar no-op casts show up elsewhere in the views: string literals cast to string, `as`/`is` pairs, and a ushort cast on a value that is already a ushort. They add noise, set off analyzer warnings, and make readers wonder whether a conversion matters. The goal is to remove them with no change in behaviour.

Right now, the method that works out the overall min and max of the visible curves handles SerialCurve[0] through SerialCurve[15] the same way. For each one, it checks that the collection's Count is not zero. It then calls Calculate with that curve and `(int)Xrange.SelectedIndex`. The first element of the returned float array goes into allvalue_min and the second into allvalue_max. The cast is redundant because a selector's SelectedIndex is already an int. The compiler emits no conversion for it, so removing it cannot change which overload of Calculate is picked or what value it gets.

This is a cleanup, not a bug fix. The cost of the redundant cast is that it hints SelectedIndex might be some other type, such as an object or an enum, and that hint is wrong. Sixteen copies of it make a long, repetitive block even harder to scan. The same problem appears in nearby view files. There is `tb.Text as string` on a property that is already a string, `(string)"1"`, `(string)"DTM N "` in a converter, `Convert.ToUInt16` wrapped in `(UInt16)`, and `x as DTM is DTM` where `is DTM` on its own means the same thing. I am handling all of these together so the view layer is cleaned up consistently.

The repetition suggests a larger refactor: loop over the sixteen curve indices and call Calculate once. I am not doing that here. Each branch sits inside its own outer condition, probably a per-channel visibility flag, and those guards are different in each branch. Folding them into a loop would change the structure of the code, and it would need its own review and testing. Keeping this change to cast removal only means each edit is trivially provably equivalent. That keeps the change small and safe to review.

I need to check the edge cases one by one. SelectedIndex can be -1 when nothing is selected. That value passes through unchanged with or without the cast, so whatever Calculate does with -1 today stays the same. For the `as ... is` pattern, `x as T is T` is false exactly when x is null or not a T, and `x is T` has the same truth table, so the check keeps the same result. `tb.Text` is typed string, so dropping `as string` changes nothing. `Convert.ToUInt16` already returns ushort, so `Convert.ToString(ushort, 16)` still binds to the same overload after the outer cast goes. The casts I am leaving alone are the ones that do real work, such as `(int)SelectedStation.SelectedItem` and the `(MonitorParameterItemBase)` / `(DTM)` casts on object-typed members.

No other code needs to change, because no signatures or public members are affected. I should still search the rest of the views for any other `(int)…SelectedIndex` or literal-string casts. If I touch those too, the cleanup will be complete rather than partial.

A test should show that behaviour is identical. For the range calculation, load known data into a few SerialCurve collections, set Xrange to a particular index, and assert that the resulting min and max lists match what the code produces today. Include a case with an empty curve, which must be skipped, and one with no selection. For the DTM checks, a list that mixes DTM_N with other module types should give the same Selected_MultiLoopSet_List entries. The period command string for a value such as 60 should still be zero-padded, upper-case hex.